The migration that updates the default document with PersistenceId AndereAktivierteEigenleistungen assigns Title several times in one UPDATE statement, which the database probably rejects, so the migration can fail. It should set the title once, to the 42 title constant, and clear Content.

Up() builds one UPDATE against WpDefaultDocument with string.Format. Its SET clause assigns [Title] four times: to {1} (the Title16 constant), twice to {2} (the Title42 constant), and to {3} (the paragraph constant). It then empties [Content] for the row whose PersistenceId is {0}. Assigning the same column more than once in a SET clause is probably rejected by SQL Server, so the statement fails rather than keeping the last value. Even if it ran, the paragraph text would be a strange value for a title. I am settling on a single assignment of {2}, the Title42 constant, as the intended title, and I keep the clearing of Content.

The format still receives {1} and {3}. string.Format accepts unused arguments, so I can leave the argument list as it is. Removing those two would be tidier but is not needed. The values are still placed into the SQL without escaping, so the comment keeps the warning that the constants must not contain a single quote. I am rewriting the comment to say Title is now assigned once. A test should run the migration against a row with that PersistenceId and check that it completes, that Title equals the Title42 constant, that Content is empty, and that other rows are left alone.